A player's stop timer stays on even after the player has acted or after its time bar has run out. It only goes off once the player has had the initiative and lost it. The AI also never gets a running timer during the other player's turn, so it cannot answer or pass the way a human does. The timer should end as soon as the player acts or runs out of time. The AI's timer should run whenever it holds the initiative in the other player's turn, so matches against the AI play like matches between people.

Today getActivation records which player is asking. It tracks whether that player has the initiative and clears activated once the player has had the initiative and lost it; otherwise it returns whatever the Space bar or button set. Nothing clears the flag when the player acts or when PlayersAvatar's time bar runs out. The second player under the AI has no key at all, so its timer never turns on. To fix the first part, I give the component a reference to its SmartPlayer and clear activated whenever player.timerStopped is set. This keeps the existing "had initiative, lost it" rule as a second way off.

For the AI, I would rather not fake a key press from elsewhere. Instead, when the second player is the AI (GameHelper.usingAI), I compute the answer directly. The timer is on if the timer is not stopped, the initiative is its own, and the turn is not its own. This means it runs only in the opponent's turn, where it answers or passes on timeout. The scene setup has to assign player on each button, and the player class needs to expose timerStopped. Tests should check that the timer goes off after an action or a timeout. They should also check that the AI's timer runs only in the player's turn while it holds the initiative.